The interaction-diagram code and the concrete property tables write their decimal constants as double literals cast to decimal, such as (decimal)1e3 and (decimal)1.1. The style is also mixed: in the same expression some factors are native decimal literals like 0.8M or 1e-6M, and others are cast doubles. The ALFA and ALFA085 point formulas, which should mirror each other, are written differently. I want every such constant written as a plain decimal literal. The code should read uniformly and state the exact intended values, and the plotted M–N points and material values should stay the same.

The method builds two M–N interaction polygons, `body` for ALFA and `body085` for ALFA085. Each point nK/mK is a decimal expression passed through `Utils.Round(..., 1)`. Most factors are already decimal literals (0.8M, 0.5M, 0.4M, 1e-6M). The kN/kNm scaling factor, though, is written as `(decimal)1e3`, a double literal converted to decimal. The ALFA085 block is not even consistent with the ALFA block. `n1` uses `1e-6M` and casts the trailing 1e3. `n1_85` does the reverse: `(decimal)1e-6` inside and `1e3M` at the end. When two formulas should differ only by ALFA versus ALFA085, that kind of asymmetry makes a reader stop and wonder whether it is deliberate.

The cause is only how the literals are spelled. Going through a double reads as if binary floating-point might enter the calculation, which is exactly what this all-decimal code avoids. For these particular constants the double-to-decimal conversion should give exact values: 1000, 0.000001, and the one-decimal concrete strengths such as 1.1 or 27.5. So I expect no numeric change. The goal is clarity and consistency, not a precision fix. Writing the suffix form directly says what is meant and leaves nothing to reason about.

I am choosing the literal form, 1e3M and 1e-6M, over the alternatives. One alternative is to pull the 1000 into a named conversion constant. That would be tidy, but it touches far more than needed, and the surrounding code already writes its other factors inline as M literals. Keeping the casts and just making the two blocks match would also work, but it keeps the noisier form. Every occurrence in the ALFA block goes: n1, m1, y0d, n2/m2, n3/m3, n9/m9, n10/m10. The same applies to their `_85` counterparts, including the stray `(decimal)1e-6` in `n1_85`. After the edit, the two blocks differ only in ALFA versus ALFA085 and the variable names.

The concrete grade tables in the other file get the same treatment. `Fctk05`, `Fctm` and `Eb` values like `(decimal)1.3` become `1.3M`, and whole numbers like `(decimal)2` become `2M`. There is more than one grade list there, so I need to convert each one and not just the first. I should also search the rest of the project for any remaining `(decimal)` casts on numeric literals. Casts on variables or computed doubles are a different matter: there the conversion is real, and I must not touch them blindly.

On edge cases, `1e3M` with an exponent is a legal C# decimal literal, so it should compile as written. One subtlety is the internal scale of a decimal. `2M` and `(decimal)2` may not carry identical scale, and neither may `1e3M` and the converted double. That could only show up where values are formatted without rounding. The chart points all pass through `Utils.Round`, which probably normalises them, but I should check that any table values displayed directly still format the same. The points that do not use the factor, n4 through n8, stay as they are. `y0d` and `y0d_85` keep their role as stored but unplotted values, as the existing comment says.

A test should compute both polygons for a fixed representative section, material and reinforcement, and assert the exact rounded M and N of every point, including `y0d` and `y0d_85`. The expected values should be captured before the edit and checked after, so any change is caught. A second useful check: with ALFA085 equal to ALFA, the two polygons should come out identical point by point, which confirms the blocks are now truly parallel. For the concrete tables, asserting each grade's `Fctk05`, `Fctm` and `Eb` against the intended decimal values pins those down too.